Three combat behaviours are wrong. A bot marked static should hold its position and only open fire once the player comes within its range, yet when it cannot see the player it still heads off to cover. The boss is meant to pause between bursts, but it starts the next burst as soon as one ends, so its pause setting does nothing. A level whose camera has no gun scope assigned breaks when the camera moves to a wave or when the game ends. All three should behave as designed and be covered by combat tests.

In BotControlScript, when a bot neither sees the player nor patrols, the code falls through to RunToCover without checking botIsStatic. A static bot therefore gets moving even though the flag says it must not. In Boss1Script, the branch that ends a burst zeroes timeBetweenFireRateTemp and currentBullet at once, so timeBetweenFireRate is never consulted and bursts run back to back. ThirdPersonCamera uses gunScope without a null check, both when it returns from scope view and in the game-over branch. A missing scope therefore throws, and nothing after that point runs, such as the field of view being reset to 60.

The fixes stay where the faults are. I guard the RunToCover call with !botIsStatic instead of changing RunToCover, because other callers may rightly want that move. For the boss I add Time.deltaTime to timeBetweenFireRateTemp and reset currentBullet only once the timer passes timeBetweenFireRate, using the field that already exists rather than adding a coroutine. In the camera I wrap each gunScope use in a null check rather than demand that every level supply a scope. While in these files I also clear BotShoot and BotShootKnee when a bot leaves cover. The random aim flip becomes -Mathf.Abs(shootRangeError) in both scripts, because negating the field twice in a row moved the aim back to the positive side.

For tests, a static bot placed 30 units away with range 10 has its Shoot animation forced. After half a second it must have fired no bullets. Once it is moved to 8 units it must fire. The existing boss test now sets timeBetweenFireRate to 1. After 0.8 more seconds it still sees exactly 3 bullets, and after another 0.5 seconds it sees more than 3. That pins the pause down without depending on exact frame timing.

The camera test builds a level with gunScope set to null and walks to cover. After 3 seconds the camera must sit at the first wave's CameraPosition. It then sets gameDone, and after 0.1 seconds the scope button must be inactive and Host.Errors must be empty.